The download manager misbehaves in several ways. If I ask it to download a file type it doesn't normally watch without giving a path, the blocking download never returns. Extra file types are sometimes never dropped after their file arrives. A manager whose startup download fails, or that is disposed while a poll is running, keeps polling. Each blocking download leaves an event subscriber and a wait handle behind, and a failed version check leaks a client. I want blocking downloads to finish with either a default or an explicit path, and the manager to clean up after itself.

The manager polls on a timer for the watched `_fileTypes` plus any entries in `_additionalFileTypes`. `DownloadFileType` only records an extra type when the caller passes a non-empty `inFilePath`, and it records that requested path. It does this before asking the service for anything. So with a null path the type is never polled, and the `DownloadCompleted` handler that would set the wait event never fires. `Download` then blocks on `WaitOne` indefinitely. If the service picks its own path, the tracked path never matches what gets reported, so the type is never removed. If the service call fails or returns nothing, the entry stays anyway. The fix is to register the extra type after the service has answered, using `serverSetupFilePath.Item1`, and to do it for every type outside `_fileTypes`. The empty-result return happens first, so nothing is recorded when there is nothing to wait for.

`_additionalFileTypes` is then written from caller threads and read and pruned from the timer thread with no synchronisation. The snapshot comment guards against enumeration breaking, but a plain dictionary being added to while its keys are copied is still a race. I'll lock on the dictionary itself around the snapshot, the add, and `RemoveCompletedAdditionalFileTypes`. That is simpler than switching collection types, because the values are sorted sets that are mutated in place too. In the same loop, `DownloadCompleted.Invoke` throws when nobody is subscribed. The handler around the loop swallows that, but the removal call right after is skipped, so extra types linger. A null-conditional invoke fixes that.

Disposal has two holes. `DisposeImpl` stops the timer, but a tick that is already running calls `_timer.Start()` at the end and revives it. A volatile `_disposed` flag, set before stopping and checked before restarting, closes that gap. There is still a narrow window between the check and the restart, but it is far smaller than a whole tick. The static startup path calls `download.Start()` and then `StartDownload` for each type not already in progress. If one of those calls throws, the manager is never returned to the caller, yet its timer keeps running. Disposing it in a catch and rethrowing keeps the exception and stops the polling.

For the subscriber leak, the blocking handler now removes itself from `DownloadCompleted` when its file matches, before it sets the event. The `ManualResetEvent` currently is never disposed, so I'll wrap it in `using`. This is safe: the event is only set before `WaitOne` returns, and on the early empty-path return no handler was ever attached.

In `_checkAndGetCommonService` the download client is constructed before the version check. A too-low version throws and abandons the client. Building it only after the check passes avoids that without needing an abort. The common-service factory has the same problem, but there the client is needed to ask for the version, so it has to abort the client on failure instead. That goes with this change.

For tests, the existing extra-file-type test should also serve a second type and call `Download` with a null path. It should assert that the call returns within a bounded wait, that the returned file exists, and that the extra-type collection drains back to empty. That pins down both the hang and the drop-after-report behaviour. It also means the test becomes async.